The list of external invoices in the sales management should show each receipt's platform and company by name, not by numeric id. Receipts with an error code should be visibly marked. Today the platform name cannot be looked up from just its number.

cylatroPlattform can fill itself from the database. fillWithQuadeDorFromDb loads only the Wawi's own platform (nPlattform 1). Nothing looks up the name of an arbitrary platform number. The new external-receipt row knows only PlattformId and FirmaId, so its view model needs a simple way to turn the id into a display string. For the company, the partial class gains a DisplayValue that returns cName. For platforms, I add a static GetDisplayName(int nPlattform). It creates a fresh cylatroPlattform and runs fillFromDB with "SELECT * FROM tPlattform WHERE nPlattform = @nPlattform", passing the id as a parameter. I use the static helper rather than making callers create and fill an instance themselves, so every list row gets the same one-line lookup.

When no row exists, the helper returns string.Empty, so a missing or deleted platform leaves the cell blank instead of throwing. The test uses a fake connection and matches exactly that SQL prefix and the "@nPlattform" parameter, so the statement text must stay as written. The test should pin down several things. Platform 51 resolves to "Amazon.de" and company 2 to "Muster GmbH". A receipt with KeinFehler keeps a white background. An error code of 3 is drawn Coral.